The code that writes the leftover tail of bytes, in both the random-fill and the zero-fill passes, casts `endingCounterWhile` to int where no cast is needed. This clutters the code and can hide the value actually being tested. The tail handling should read plainly and behave the same.

In both overwrite passes, after the full `bufferSize` chunks are written, the code checks whether `endingCounterWhile` is nonzero and then allocates `buffer2` of that length. It fills `buffer2` with random bytes in the first pass and with zeros in the second, then writes it. Both the check and the allocation cast `endingCounterWhile` to int. `endingCounterWhile` is probably a wider integer such as a long holding the remainder. If so, the cast in the comparison is noise: it should test the full value, not a narrowed copy. The cast in the array size is also unneeded, because C# takes a long array length directly.

I am dropping those two casts only. I am keeping the `(int)` in the `stream.Write` calls, because `Write` requires an int count. The remainder is presumably smaller than `bufferSize`, so that cast is probably harmless, but I should confirm how `endingCounterWhile` is computed. I am not changing the zero-fill loop that compares `counter` with `endingCounterWhile`. A test should cover file lengths that are exact multiples of `bufferSize` (no tail written) and lengths with a small remainder. In both cases the file should be fully overwritten at its original size.